Two XML doc summaries sit back to back above the same member, so the note about attaching the hook on the first size change documents the wrong method. Docs and IntelliSense read wrongly. The note should sit on the SizeChanged handler where it belongs.

Right now the summary saying the hook is attached on the first size change, because the window handle only exists once the view is inside a window, comes straight before a second summary about the tab view size and page size following the loaded size. Both end up on the same member, probably the loaded handler. Meanwhile ProjectsTabContentView_SizeChanged, which actually checks whether _hwndSource is null and attaches the hook, has no comment at all. Two summary elements on one member also make the documentation compiler unhappy or merge them confusingly.

The fix is purely a move. I lift the hook summary off the loaded member and place it directly above ProjectsTabContentView_SizeChanged, leaving its wording untouched. I rewrite neither comment and merge nothing, since each describes a separate handler. No behaviour changes, so there is nothing for a test to pin down.